Every exception filter in the project calls Marshal.GetExceptionPointers() to hand native fault details to FilterNativeException. That call probably no longer works on the runtime we now target, so filters such as those in AlertObject's property getters (IsTrendLineAlert, TimeFrame, DateHit and the rest) may fail or not compile. The filters should run without that call. Exceptions raised while reading the underlying alert must still be caught and logged through LogError, and the getters must keep returning their defaults as before, across every file that uses this pattern.

Most getters in AlertObject read one value from moAlert inside a Try block; TimeFrame reads two, and IsRegularAlert reads none because it combines IsTrendLineAlert and IsNewSignalAlert. The values include Trendline, RTField, Periodicity and Compression, Limit, RTValueHit, DirectionBelow, DateCreated and DateHit. The Catch uses a When filter that calls FilterNativeException(Marshal.GetExceptionPointers(), sNI). The filter fills sNI with native info, and the catch body passes ex, Err.Number, Err.Description and that text to LogError. When the catch runs, the getter falls through and returns its default. The comments depend on this: if a getter fails, IsUpperLimit and IsLowerLimit both come back False.

The problem is the argument, not the filter itself. Marshal.GetExceptionPointers is probably unsupported or obsolete on the runtime we build against now. Calling it inside the filter can then fail or return nothing useful. An exception thrown from inside a When filter is swallowed and treated as "don't catch", so the getter's exception would escape to the caller instead of being logged. That would break the default-return behaviour these properties promise.

The pattern is copied across many files in several forms: with and without parentheses, fully qualified as System.Runtime.InteropServices.Marshal or Runtime.InteropServices.Marshal, and qualified with modOTError or AlbeTix.modOTError. I want one replacement that fits all of them, so I'll pass IntPtr.Zero as the pointer argument. That keeps FilterNativeException's signature, every catch body, and every LogError call exactly as they are. I could rewrite FilterNativeException to drop the parameter, or replace the filters with a plain Catch. Either would touch the shared error module and change semantics in dozens of places at once. A constant argument is the smallest change that removes the dependency.

The part I still need to check is how FilterNativeException behaves when it gets a null pointer. It has to tolerate IntPtr.Zero without dereferencing it. It also has to return True for ordinary managed exceptions, or these getters will stop catching anything. It probably still writes something into the string argument, but with no exception record the native detail will likely be empty or generic. That is a loss of diagnostic information I accept for now. In the file holding the _HangOT test routine, one comment explains that the filter runs before unwinding so the pointer call "still sees the fault". Once the argument is a constant, that reasoning no longer holds, and the comment should be reworded rather than just edited mechanically.

Every other file using the pattern needs the same edit, including the one where the call is spread across a line continuation in CLangParser. The Imports of System.Runtime.InteropServices may become unused in some files. They can stay, but I should look at whether anything else in those files still needs them.

For testing, I want a fake moAlert whose property getters throw. The test should check that each AlertObject getter returns its default (False, Nothing, or zero), that LogError is called once with the original exception, and that nothing propagates to the caller. It should also assert that FilterNativeException called with IntPtr.Zero returns True and does not throw. A second case should confirm that when nothing throws, the getters return the moAlert values unchanged, for example IsLowerLimit equal to DirectionBelow and IsUpperLimit its negation.